The alternate channels application service no longer builds against the current shared framework and domain code. Its journal-creation calls pass a system transaction code in a form the journal factory does not accept. It looks up record status in a location where that enumeration is no longer found. Its image-id generation uses a fully qualified reference that should match how the rest of the project refers to the generator. Nothing about behaviour should change: enrollment tariffs, mobile-to-bank postings, channel activation and population register queries must keep producing the same journals, statuses and ids. The service just needs to compile again.

Today this service builds journals in three places: enrollment tariff charges and the two mobile-to-bank posting paths (the activation-time path and the later one driven by the finalized request). Each passes the system transaction code as a `SystemTransactionCode` enum member straight into `JournalFactory.CreateJournal`. The same file marks a new customer account and a proposed alternate channel as approved using `Infrastructure.Crosscutting.Framework.Enums.RecordStatus`. When it schedules an adhoc population register query, it pre-generates four image ids through a fully qualified `Infrastructure.Crosscutting.Framework.Utils.IdentityGenerator`.

These no longer line up with the shared code. The journal factory's system-transaction-code parameter is an integer. Elsewhere in the project the factory is called with plain integer literals in that slot, so an enum argument probably no longer converts implicitly, because C# does not convert enums to int without a cast. Record status is now used from `Infrastructure.Crosscutting.Framework.Utils`, as the bank-to-bank request factory does with `RecordStatus.Awaiting` under a using of that namespace. The `Enums` path therefore probably no longer resolves.

The smallest fix that keeps meaning intact is an explicit `(int)` cast on each `SystemTransactionCode` argument. The enum value is exactly what gets recorded, so the stored code stays the same. I could add an overload on the factory that takes the enum instead. But that spreads the change into the domain layer for one consumer, and the other callers already speak integers. So I keep the factory as it is and cast at the call site. I use the `Utils` namespace for `RecordStatus`, keeping the `(byte)` cast the `RecordStatus` property needs. I leave `CustomerAccountStatus`, `AdhocPopulationRegisterQueryStatusType` and `SystemTransactionCode`, which already come from `Utils`, untouched. For `IdentityGenerator` I drop the long qualification and rely on the file's imports. I still need to check that a using in this file brings it into scope, and that no other `IdentityGenerator` type makes the short name ambiguous.

A few details need care. The numeric codes passed alongside, 39321 for mobile-to-bank postings and the module navigation item code for enrollment, stay as they are. Only the system transaction code argument changes form. The cast must wrap the whole qualified enum member, not something inside it. The `Approved` member has to exist on the `Utils` enumeration with the same underlying value the `Enums` one had. Otherwise records written by this service would carry a different status byte than before. That value equality is the main thing I want to confirm before trusting the change.

Beyond this file, other services probably use the same old `Enums.RecordStatus` path or pass enum codes to `CreateJournal`, and will need the same treatment. The build will point at them. I won't guess which ones. The remaining calls in this file, like `PerformDoubleEntry` and `AlternateChannelFactory.CreateAlternateChannel`, keep their current arguments.

For tests, compiling is the first check. Beyond that, I want a test to pin down that a journal created on the mobile-to-bank path carries the integer value of `ProcessMobileToBankTransaction` and an enrollment tariff journal carries `RegisterEnrollment`. A test should also confirm that an alternate channel activated through this service is stored with the approved record status. It should also check that a scheduled population register query gets four distinct, non-empty image ids.